The game test suite reaches into private and static fields by hand in many places. Each place has its own typeof(...).GetField(..., BindingFlags...) chain, and some files keep their own binding-flag constants. This is noisy and easy to get wrong: the wrong flag combination fails only at runtime, with a null FieldInfo. The tests should instead use one consistent way to read and write hidden fields, so that individual tests stay short and readable.

In DrawingDataTests I fetch Application's static s_dataPath through a FieldInfo so I can point it at a temporary copy of the assets, and I set it back in the finally block. DrawStringDrawsOneScaledLinePerStrokeInPlaceOfTheLastDrawing sets the private m_scale on DrawStringData the same way. GameTest already has a Field(target, name) reader that walks the type's base chain. I am turning its lookup into a shared FieldOf(type, name) that searches both instance and static members, and building static and instance setters on top of it. With that in place, this file only needs SetStatic(typeof(Application), "s_dataPath", ...) and SetField(data, "m_scale", 100f), and the System.Reflection import can go.

The restore in finally has to write the original assets path back through the same helper, so later tests see the right data path. One thing I need to check is that FieldOf finds s_dataPath on Application when it searches Instance and Static together with DeclaredOnly. Before, I asked for exactly NonPublic|Static. The existing assertions already cover the behaviour: the parse test still has to read the copied apple.json, and the scale test still has to draw scaled lines. No new test is needed here.